System notices of the horizontal-scroll type never appear. Nothing is displayed when one arrives, so players miss announcements such as jackpot wins. They should see the formatted text enter from the right, travel across the notice band, and disappear once it has passed the left edge.

Today Panel_SystemNoticeVw finds the dialog, the float text and the top-tips banner, but it holds no reference to a Text for scrolling notices. So the Panel_SystemNotice subclass has nothing it can put a horizontal-scroll message into, and its ShowScrollText is empty. I'll follow the existing pattern: a protected Text field on the view, ScrollNoticeText, looked up in Awake with XTransform.FindInChild by its child name. I won't try to reuse FloatNoticeText. That one has its own tweened show-and-hide, and the two kinds of notice can overlap.

The subclass then needs to hide ScrollNoticeText at startup alongside the others. It also needs a scroll speed, and ShowScrollText has to place the text past the parent's right edge and tween it linearly to the mirrored position on the left. A new notice should kill the running tween. The prefab probably needs a child named "ScrollNoticeText", or the lookup fails. A test should check the formatted text, that the start x is positive, and that the text is hidden with x negative at the end.